The method that fills the exchange shop item popup is hard to read because of its local variable names. One local is called `transform`, which hides the component's own `transform` property. The enumerators, key/value pairs and loop counter carry numeric suffixes or generic numbered names that say nothing about their role. The names should be plain and descriptive so the popup code can be maintained safely. Behaviour must stay exactly the same: the same option rows, comparison colours, bless lines and gem texts.

The method builds the item info popup. It looks up the PopupInfo transform and stores it in a local named `transform`. The comment beside it notes that this local is never read again, because the popup is looked up a second time by path when it is shown. After that, the method fills a scrolling options content in several blocks. The comparison block walks `dic` with `enumerator2` and `keyValuePair2` and writes positive differences with colour code 6 and negative ones with 8 under TextOptionChange. The rare block uses `enumerator3` and `keyValuePair3`, adds positive values under TextOptionRare and counts them in `rareOptionCount`. The bless block, guarded by `GetIsBlessed(heroGear)`, uses `enumerator4` and `keyValuePair4` with `AssembleInfoOpt`. The gem block loops with `num5` over `awakeLevelAttrList` to fill the TextP rows.

None of this is wrong at runtime. The problem is readability. A local called `transform` inside a MonoBehaviour shadows `Component.transform`, and anyone editing nearby code can easily read one as the other. The numbered names suggest the variables relate to each other when they do not. Each enumerator lives only inside its own `using` block. So I'm renaming the popup local to `trnfPopupInfo`, which matches the existing `trnfOptionsContent` and `trnfGem` style. Each enumerator becomes `enumerator`, each pair becomes `keyValuePair`, and the gem loop counter becomes `i`.

I could give each block its own descriptive name, such as `changeEnumerator` or `rareEnumerator`. But the `using` scopes are siblings, not nested, so reusing one short name is legal and keeps the blocks looking alike. That makes real differences, like the colour codes and the target child paths, easier to spot. I'm not restructuring the blocks into a shared helper or a foreach. That is a larger change with its own risks. This rename should leave the loops and their calls as they are.

The main edge case is C#'s rule against a nested local having the same name as a local in an enclosing scope. The old names run from 2 to 4. That probably means an `enumerator` or `keyValuePair` already exists elsewhere in the method, or did at some point. I still need to check that no `enumerator`, `keyValuePair` or `i` is declared in a scope that encloses these blocks. The same goes for any loop that might contain the gem loop. If there is a clash, the compiler will report it and I'll pick a different name. I also need to make sure `trnfPopupInfo` does not clash with an existing local. And I need to confirm that nothing later in the method relied on the bare name `transform` meaning the local rather than the component property. The comment says the local is unused, so after the rename any `transform` reference resolves to the component, which is the intended reading.

Nothing else in the project should need to change. These are method locals, so no callers, serialized fields or scene references depend on them. The comments about `CreateInfoOpt` growing its parent, and about gem rows never being deactivated, stay true. I leave those behaviours alone.

For verification, the build succeeding is the key check, since any scope clash shows up there. A behavioural check should confirm three things for an item that has better and worse stats than the worn gear, rare options, a bless and awakening gems. The popup should show the same TextOptionChange rows with the same colours, the same rare count, the same bless lines, and the same TextP name, value and max texts as before.